In the block-scanning routine, the list built from the recent-blocks response is called `hashes`, but each entry holds a hash, a height and a timestamp. The misleading name makes the loop and the progress message harder to read. Rename it for clarity, without changing behaviour.

The method fetches the newest blocks, keeps the first `blocksBack` entries and projects each into a tuple of Hash, Height and Time. That list is stored in a variable named `hashes`. The foreach loop then unpacks all three fields, and the progress report uses `hashes.Count`. So the name describes only one field of a three-field record, and a reader could think the list is plain strings. I'll rename it to `blocks`, which matches what each element stands for and fits the existing comment about blocks coming newest first.

This is a local rename only. The list is used in three places: its declaration, the foreach, and the `Count` in the progress text. All three have to change together. The tuple element names and the loop variables stay as they are. Behaviour is unchanged, so existing tests should pass untouched. At most, one test should confirm the progress message still reports the correct block total.